The rotation line in the digit-turning routine wraps the rounded turn angle in an explicit float cast that adds nothing. Please remove that noise so the line reads cleanly, while the rotation behaves exactly as it does now.

The method negates DigitRotateAngle into turnAngle and rounds it with Mathf.RoundToInt. It then adds the result to the child's current world euler Y and slerps localRotation toward that target. The explicit (float) cast on the rounded value does nothing. Adding an int to the float eulerAngles.y already promotes the int to float, so the sum, and therefore y, comes out the same. The only effect of the cast is that the line is harder to read.

I will drop the cast and leave the rounding in place. Removing Mathf.RoundToInt would change behaviour for fractional angles, and that is not what I want here. An int-to-float conversion of a rounded angle is exact for any realistic value, so there is no precision edge case. Nothing else needs to change. A test, if one is wanted, should confirm that the target Y for a fractional DigitRotateAngle is still the current Y plus the rounded, negated angle.